The Image menu's Crop, Apply crop and Undo crop items are enabled whenever an image is shown, even a high-dynamic-range one such as a 32-bit .hdr file. The crop tool only works on 8-bit images. For other images these items should be greyed out, so users can't start a crop that can't be carried out.

Today the menu-opening handler enables cropItem whenever an image is shown. It enables applyCropItem when a crop controller exists and reports CanCrop. It enables undoCropItem when the controller reports UndoPossible and the crop belongs to the current photo. None of this looks at the pixel format. Yet CropController crops 8-bit images only, so on an HDR photo the menu offers a crop it can't perform. I'll compute one flag, shown && imageView.Photo.IsLdr, and gate all three items on it. Testing shown first avoids touching Photo when nothing is open. The unwrap items stay on shown alone, and the existing LeaveCropMode check for a changed photo is unchanged.

A test should open a JPEG and see Crop enabled. It should then open an HDR conversion of it (BitsPerSample 32) and see the item disabled. The test opens the menu through OnDropDownShow so the handler actually runs.